The axis label presenters still use the old names of the label-option and rotation enum members, such as ShowString and Rotate000. The shared grid view library has renamed these members, so the presenter code no longer matches it. This file needs to use the current names and keep its labels rendering exactly as they do now.

In its initializer, this presenter sets XLabelOptions and YLabelOptions to GridView3DAxisLabelPresenterOptions.ShowString and YLabelRotationAngle to LabelRotation.Rotate000. The enums it relies on now give these values different names: ShowString becomes PresentText and Rotate000 becomes RotationAngle0. The sibling presenters are being moved to the new names in the same way. Where they used the Draw | DrawOnlyMarked combination, they switch to PresentAll. So this file only needs a straight one-to-one rename of the same values.

I leave everything else in the initializer as it is. That covers the NoWrap flags, centered X alignment, clearing DirectionRightToLeft and DirectionVertical by XOR-masking, ShouldShowAll flags, and the initialized/finally guard. I should probably check that PresentText really carries the same meaning as ShowString, and not the meaning of some other combined value. Any other callers still using the old names will need the same update. A test should build the presenter and check that the X and Y options equal PresentText and that the Y rotation is RotationAngle0. It should also confirm that the format flags still leave out DirectionVertical.